On a new game, the shop and language tests walk the dog left toward the shop, but the chest's tutorial page stops the dog at the chest and then a chest window opens. The dog never reaches the shop, so these tests fail. The tests should reliably get the dog to the shop whether or not the chest tutorial appears.

Today, ShopTests.OpenShop and the LanguageTests flow both call Hold(-200, 0, 4.6f) and then click Game/Shop/WorldButton(Clone). On a fresh save the dog passes the chest on its way. There the FrameTutorial/Window page appears and stops it, and after that a ChestWindow opens. The shop button is never in reach, and the open windows probably block the click too. I want one helper on the GameTest base class that both tests call, instead of repeating the workaround in each. It holds left for the same 4.6 seconds first. If FrameTutorial/Window is not active, the run went through and it returns. If it is active, it clicks Next, then ChestWindow/Window/CloseButton/Close, waiting 1f after each click, and goes on running left.

For the rest of the run I don't want a second fixed duration, because the dog stopped at a spot I don't know exactly. I compute the time from the dog's current position as (Dog.transform.position.x − 0.2f) / Dog.moveSpeed. That assumes the shop sits near x 0.2 and that Hold at -200 moves the dog at moveSpeed. Both are inferences I should check. A test should pin down that the shop opens from a new game: the "Potions" text shows in the shop after a language change.